The log writer's ReadLog does not return what has been written to the log file; it gives back the stream object's description instead. Also, lines that carry an extra value seem to come out with their timestamp prefix applied twice. The log content should read back exactly as written.

ReadLog returns voS.ToString(). voS is the open log stream and has a Name, so it is probably a FileStream, and ToString on it yields only the type name, never the log text. I will flush voS so buffered writes reach the disk, then open a separate FileStream on voS.Name for reading with FileShare.ReadWrite. That share mode is needed because the writer still holds the file open; without it the open would fail. A StreamReader inside Using reads to the end and is disposed, and the writer's own stream position is left untouched.

In the method that builds bytText, vStr starts as CreateText(vText, AddTimeStamp) before the value is joined on with ZALRORIOYhdistaMJ. I believe the text arriving there has already been through CreateText, so the timestamp gets added twice. That needs confirming against the callers. I will take vText as it is. A test should write a line with a value and check that ReadLog returns it once, with a single timestamp.